The UI test base class can launch the program once per test and answer message boxes, but it has no way to restart the program on the same database. Each test also has to click through adding accounts, entering transactions and reading report rows by hand. Tests for transactions and reports need these steps as reusable actions: restart the program, add an account, add an income or expense entry, and read what the report list shows. With those, new tests can check that data survives a restart and that reports list the right rows.

The base class holds the form in a ReadOnly field named Form. The constructor deletes any eazymoney.sdf files in the application folder, creates a Form1 and shows it, and Dispose disposes it. Because the field is ReadOnly, a test cannot replace the running form. A restart, meaning disposing the window and opening a fresh Form1 on the existing database, is therefore impossible. I need to make the field writable. I will also rename it to Window, since Form clashes with the Form type name and reads poorly in calls like Form.mnuAddAcc. Every use in the constructor and in Dispose changes with the rename. Restart must not delete the database files, or it would prove nothing about persistence.

Next come the shared steps. AddAccount clicks mnuAddAcc, fills txtAccountName and cmbAccType, and returns the answered messages from btnAddAcc. It returns them instead of asserting, so callers can check duplicate or error cases themselves. AddTransaction takes the menu item to click, mnuIncome or mnuExpense, so one helper covers both transaction types. It fills cmbTrans, dtTrans, txtTransAmt and txtTransMemo, then asserts that "Transaction saved." was the only message. A helper that always expects success fits setup code. Failure paths such as an empty amount will click btnTrans directly.

Listed turns the lstReport items into strings by joining the subitem texts with "|". It skips the first two subitems, which are probably hidden ID-like columns; I still need to confirm that against how the report builds its columns. Tests should pin down the stored rows after a restart, the report rows and total for each period, and the sort order after a column click.